When a one-time animation such as a troll's swing or a knight's roll is force-interrupted by another one-time animation (for example death), the sprite ends up reverting to the interrupted animation instead of the idle or looping texture. A killed troll mid-swing gets stuck.

After a forced interruption, the sprite should return to the texture it had before the first one-time sequence started, so that deaths during attacks play out properly.

Right now PlayOnce returns early only when a sequence is playing and forceChange is false. Otherwise it always copies Texture and Frames into lastTexture and lastFrames before switching. When the call is forced while a sequence is already running, the saved "previous" state becomes the running one-time animation itself, for example roll or a swing. Once the new sequence finishes, the sprite reverts to that one-time texture instead of the real base, such as idle. The fix is to save lastTexture and lastFrames only when SequencePlaying is false. That way a chain of forced sequences still unwinds to the original texture. I'd rather keep the existing early-return and force semantics than add a separate stack of textures.

Troll.TakeDamage also has to change. When ActionIsAllowed(TAKE_DAMAGE) is false, for example mid-swing, it currently bails out even if the hit is lethal. So the early return needs to be skipped when IsDead(). Tests should pin down two things. A forced PlayOnce during roll shows death and then returns to idle, both forward and reversed. A troll struck fatally while its attack hitbox is active still leads to the victory screen.